Several exporters and the nesting geometry code are hard to read and maintain because the members they rely on have meaningless names. Examples are the output-path getter, the begin and end export hooks, the completion callback, the chunk point list and its winding test, and the polygon area, reverse, union and Minkowski helpers. Anyone changing export or nesting logic has to trace each call to learn what it does. These members should get descriptive names across every caller so the code explains itself. Exported files, nesting results and visible behaviour must stay exactly as they are now.

Today ModelExporter2 checks and uses its output location through `yiu()`, brackets the work with `yiw()` and `yix()`, reports completion through `amfv`, and reports timing through `yir`. It also keeps the sliceable parts and linked copies in fields called `yil` and `yim`. The CLI writers read each chunk's points from `ahpz` and decide the direction flag with `ahre()`. ShapeNestingPair leans on a whole family of `Geometry.z…` helpers, and ViewportControl calls `scaleIndicator.ajai(scale)`. The logic itself is fine. The trouble is that none of these names says what the member does, so every reader has to dig into the definitions.

Working from how each member is used, I pick names that describe its job. I rename `yiu` to GetSourcePath because every caller treats it as the destination it creates or deletes. `yiw` and `yix` become BeginExport and EndExport, `amfv` becomes callback, and `yir` becomes OnFinishedInMs, since it receives elapsed milliseconds. On the geometry side, `zks` returns a signed area whose absolute value picks the largest polygon, so it becomes Area. `zkq` flips a polygon in place and becomes ReverseInPlace. `zku` and `zkt` become IsClockwise and IsCounterClockwise, `zmf` becomes Union, `zme` becomes Subtract, and `zma` and `zmb` become SortByAngle and CumulativeSums. `zlw` and `zlx` become FindBottomLeftIndex and FindTopRightIndex. I also rename `ExportTask.yja` to CountExportItems and `ajai` to SetValue.

I could add descriptive wrappers and leave the old members in place. That would double the surface and leave two names for every operation. I would rather rename in place and update every caller together. That means the ExportTask base members `yis`, `yiy`, `yiv` and `yip` too, which become GetRecursive, GetModels, SetOutputPath and SetDocumentName. PlyExportTask and SlaGCodeExporter share the base class, so they change together, as do NestingPlanner and TriangleFactory, which call the Geometry helpers. I still need to look for other callers in the rest of the project. The triangle type's `zgx`, which becomes Vertices, is another one.

One spot needs care. `zmd` is overloaded. One form takes an array and a resolution and returns points for drawing. The other takes a single point and an int and yields what Vector33 takes as its first argument. I am splitting them into ToPoints and ToFloat, so I have to check each call site lands on the intended one. In Draw, the outlines go to ToPoints and the marker point goes to ToFloat. The `(int)` cast on `secondShape.Resolution` has to stay. Another subtlety is in ComputeMinkowskiSum. It reverses inputs to get the orientation it wants and reverses them back before returning, and the rename must not disturb that pairing. Likewise, the separate-file branch in ExecuteExport keeps its order of file deletion, directory creation, and per-part and per-copy export.

Nothing about ordering, sign conventions or file formats should move. That includes the closing repeat of the first point, so pointCount stays `points.Count + 1`. The direction flag is still 1 exactly when the chunk is counter-clockwise, and the support-file naming through ToSafeFileName stays as it is. Because the member definitions and their callers change at the same time, a build failure will flag any caller I miss. An overload mix-up on `zmd` could still compile if the types line up, so I will review those calls by hand.

For tests, I want the ASCII and binary CLI exports to produce byte-identical files before and after the rename. I want to cover both the separate-files mode, including separate support files, and the single-file mode. A nesting run on fixed shapes should give the same placements, and the inputs passed to ComputeMinkowskiSum should come back in their original orientation. The export-selected command should still report an error and open no dialog when there is nothing to export.